The import and export tools cannot describe their formats through ImportExportFormat as it stands. Their step creators report an error, their step runners return an ImportStepResultEnum rather than a bool, and they need to record whether a format imports or exports, plus a few option numbers. The tools should be able to register their formats as they are, without hand-written adapters.

Today ImportExportFormat has a constructor taking title, description, steps, id and two callbacks. The step creator takes only the format and step, and the step runner takes the data holder, format, step and an out error string and probably returns a bool, which PerformStepCallback stores. The tools' callbacks have different shapes: creating a step also yields an error string, and performing one yields an ImportStepResultEnum with an out message. The class also has no place to say whether a format is an import or an export, or to carry the tool's option numbers, such as { 24 }.

I will add two public delegate types for the tool-side shapes and a constructor overload that chains to the existing one. It wraps the creator so the error string is dropped, and the runner so only Success counts as true. That keeps the existing callback types and every current caller unchanged. The overload stores IsImport and Options. Options may be null when a tool attaches none, so readers must allow for that. Tests should pin down that Success maps to true, that every other result maps to false, that the message passes through the out error, and that IsImport and Options keep the given values.